The flagship-focus battle test does not show that focus changes anything. It focuses two turns before firing, far from the fort, and never looks at the Lance's hit rate beforehand. I want the test to prove the difference: beside the fort, the Lance first shows an ordinary rolled rate below 100%. The flagship then focuses, which ends its action. On the next turn both Lance shots are sure to hit.

Right now B08 moves the flagship to (5,4) and ends the turn. Next turn it clicks the flagship, moves it to (6,7), and presses the focus ability mid-route, asserting energy 38 and effect 18. Then it moves to (6,9) and fires two turns later. Nothing checks the rate before focus, so a sure hit could just as well come from position or luck. Keeping focus across an extra turn also ties the test to how long effect 18 lasts, and that probably still needs a look. I'll restructure the test. The flagship moves with MoveAndRest to (6,7), ends the turn, then moves to (6,9), and ends the turn. Next turn it takes Orders, selects weaponButtons[1], and clicks the fort's cell. I assert the fightCheckCtrl rightHitRate matches one or two digits and a percent sign, which rules out 100% without fixing a value that may roll differently.

Then I cancel the fight check, wait, and right-click to get back to the action menu. Only then do I press abilityButtons[2] and confirm the dialogue, asserting the same energy 38 and effect 18. Focus ends the action, so the turn must end there. The existing tail stays as it is: end the turn, give Orders, select the Lance, and expect both shots to hit. The comment above the test needs rewording to match the new flow.